The code that reads column and group definitions from worksheet comments and defined names, and the code that reads a sheet's overall definition, is hard to follow. It uses short, cryptic local names such as hd, hdCur, hdIhave, hdinfo and comText, and the language-manager field is just _lm. Anyone maintaining the grouping logic or the comment fallback has to keep decoding what each abbreviation holds. I'd like these renamed to descriptive names that say what each value is, with behaviour left exactly as it is, so the logic reads clearly and reviews are easier.

Right now the class keeps a LangMan in a field named _lm, set in the PluginData constructor. The two header readers each loop over a sheet's comments or Names. For each marker text that starts with Comment_Start they build a HeaderDetail called hdCur and deserialize its def from the JSON. They look up an existing HeaderInfo called hdIhave by the pair of row and groupName, and either add the column to it or create a new HeaderInfo called hdinfo. readSheetDefAll and readCommentHeaderDefAll both work on a HeaderDefObj named hd, and comText holds the raw comment string throughout. The logic itself is fine to follow once you know what the abbreviations mean, but hd, hdCur, hdIhave and hdinfo all share the same prefix while holding three different kinds of object. That is the real source of confusion.

I'll give each a name based on its role. The comment string becomes commentText. The per-column HeaderDetail becomes headerColumn. The HeaderInfo found by the lookup becomes existingHeader, and the one being created becomes newHeader. The HeaderDefObj in the sheet-level readers becomes definition, and the field becomes _langMan. I'm choosing role-based names over type-based ones like headerDetail and headerInfo because the existing-versus-new distinction is the thing a reader needs to see at the branch. A type name would hide it, since both branches deal with HeaderInfo.

The scope is strictly names. Conditions, string building for groupApiName, the order of reads in readSheetDefAll, the log messages, and the control flow with continue and break all stay identical. A few spots look like they deserve their own scrutiny, and any fixes there belong in separate, reviewable changes. Mixing them into a rename would make it hard to confirm that nothing else moved.

Collisions are the main risk. In the header loops, groupName, addrCell and the lambda parameter b must not clash with the new names, and they don't. In execUpdateBySheet, definition sits alongside exeMsg and typeByAcc, which is fine. Each method declares its own local, so reusing commentText and definition across methods is harmless. For _lm, I need to check every use inside the class. That includes any other partial declaration of PluginData elsewhere in the project, because a missed reference would break the build. No other code file is meant to change, so if _lm turns up somewhere else I'll have to reconsider.

Comments need the same attention as the code. One comment in readCommentHeaderDefAll refers to hd by name, saying it keeps the null from the last failed attempt. That has to say definition now, or it will point at a variable that no longer exists. I'll scan the other comments for any leftover abbreviations as well.

Since nothing should change in behaviour, tests should confirm equivalence. Two comments on the same row with different group names should still give two HeaderInfo entries. A repeated typeName should not be appended to groupApiName twice, and a typeName that is a prefix of one already added should still be appended. Unparsable comment JSON should be logged and skipped. The Names path should still leave groupApiName unset. In readSheetDefAll, a def_ID other than XYB1.0 should still fall back to the comment reader, and an A1 definition should still win over later comments. If those existing outcomes all hold, the rename is complete.